A road entered in the program, with no LandXML import, cannot yet be given a vertical or cross-sections through the usual screens. Choosing a station there returns nothing usable, because the cross-section calculation gives up as soon as the road has no design sections, so the chosen section gets no chainage, centre or direction. For a road on the centre line but without sections yet, the chosen station should still carry its name, chainage, centre and cross direction, so that the vertical and cross-section screens can place entries there. It should still report that no design section exists.

Today `CalcXSection` checks `dataCenter.XSections` and loads the `DbXSection` list before it works out anything about the position. If either is missing it returns `Fail` and leaves `xSection` untouched. Only at the very end, after the design section and its build forms are found, does it set the name, `CumulativDist`, `StructureType`, `DirectionAzimuth` (the tangent angle plus π/2) and the centre coordinate. A road made in the program has a centre line but no design sections, so selecting a station on it gives an empty section. The screens that pick a section by station name then have no chainage to use for a vertical point or a cross-section point.

The fix is to reorder the method. First I compute the road position and run the bend check, both of which need only the centre line. Then I fill in everything that depends on position alone: the name from `GetXsectionName`, the chainage, the structure type, the direction, and the centre. Only after that do I check `XSections` and the database list. Returning `Fail` there is still correct, because no design section exists. The caller can tell from the documented contract that a failure on the road still leaves the position data filled. I prefer this to a new status value or a second method. The vertical and cross-section screens already call this one, and a position-only result is what "a section yet to be entered" really means.

Some cases stay as they are. A null position still fails with nothing written. At a bend, xSection is still left unchanged. When a design section is found, its `XSectionName` still overrides the station name; otherwise the name already set is kept. The centre coordinate is still replaced at the end with one that carries the centre point's height. `dataCenter.JobInfo` is now read earlier, including on the path with no sections. It was always read on success, but whether it can be null for a fresh road still needs a look.

Filling `DirectionAzimuth` for sections that users enter exposes an inconsistency. This method stores the cross direction (tangent + π/2). The point-entry helper and the batter-rail width calculation, however, treat the value as the travel direction and add π/2 again. Both need to read `DirectionAzimuth` as the cross direction itself, and their tests need azimuths of π/2 for a road running north. Separately, a road without cross-section groups should get one when it is selected, as an import would create. Otherwise `XSections` stays null and new entries have nowhere to go.

A test should build a small road in a fresh database: a straight centre line with 20 m stations and no design sections. It should choose station No.2 by name and call `CalcXSection`. The test should check that the call returns `Fail` but that `CumulativDist` is 40. It should then confirm that a vertical point and cross-section points can be entered at that chainage, and carry on through stakeout and batter rail.